When a player moves, the other peers never learn where that player now is. The animation state replicates, so a guest sees Ann playing "run", but her character stays wherever it spawned on the guest's screen. Every peer should see each player at roughly the position the owning peer has. Otherwise what people see doesn't match where players really are, and hits and pickups are judged against stale positions.

Today `Arena` gives the player object a `NetworkView` but never points it at anything, so nothing about the transform is sent. Animation state reaches other peers some other way, which is why the run test can check `playing` on the guest's copy of Ann. The fix I prefer is to make the player's `NetworkView` observe `player.transform`. That uses the existing replication path rather than adding a separate position message. In the run test, after the animation checks, I'll assert that the host's Ann and the guest's Ann are less than 0.2 apart. That pins down that movement actually travels, with room for interpolation lag.

Once positions sync, any test that moves a remote copy directly will have that move overwritten by the owner's updates. The layer-10 damage test sets Cid's position on the host's copy, so it needs to move `Player(third)` on Cid's own peer instead. It then needs a `Peer.Step()` so the new position arrives before the hit. The item test that places the red player near the bomb has the same problem and should move `Player(client)` the same way. "A shot copied to another peer hurts no one there" moves Bob only on the guest and expects the host's copy of Bob to stay untouched at 120 life. That relied on positions drifting apart between peers, which is exactly what this fixes, so I'm dropping it rather than rewriting it. Other tests that move players also still need a look.